The upgrade info popup for the third restaurant shows the wrong levels. When I tap the pan, a food item, a topping or the nacho machine, the "current" and "next" values come from the first restaurant's hotdog and burger upgrade state, not from this restaurant's own progress. Coke reads a separate counter from the one the game uses. The popup also never receives the item's gem price. Each entry should show the real current and next level for its own item, and the popup should get both the coin price and the gem price.

The popup is filled in one method. It turns the popup on, gets its SetInfoProduct3 component, parses the coin price from txtPrice, copies idProduct and the display name, and then switches on _type3. Each case sets _typeName. Most cases then put the current level's info into txt1, or "0" when the level is zero, and the next level's info into txt2 through ShowInfo, and they store setNew from txt2. Pan_Burrito and Coke are different: they write the raw level numbers into txt1 and txt2, put the info for both levels into txt3 and txt4, and take setNew from txt4.

The trouble is the counters these cases read. Pan_Burrito reads GameSetting.Dish_Hotdog_Num. Burrito reads BurgerUp, Taco reads HotdogUp, Meat reads MeatUp, Cheese reads SausageUp, Guacaole reads TomatoUp, Chilli reads ChetkupUp, Soda reads SodaUp, Yorgurt reads CheeseUp, Salad reads LettuceUp, MachineNacho reads MachineUp and Nacho reads FriedUp. These look like another restaurant's counters reused as they were. Some of them are even matched to the wrong item, such as Cheese with SausageUp and Yorgurt with CheeseUp. So the popup shows progress that has nothing to do with the item tapped, and setNew, which the popup probably hands on when the upgrade is bought, is worked out from the wrong level.

The fix is to point each case at its own counter: Round_Pan_Num for the pan, and the R3_ fields for the rest. Those are R3_BurritoUp, R3_TacoUp, R3_Meat2Up, R3_Cheese2Up, R3_GuacaoleUp, R3_ChilliUp, R3_Soda2Up, R3_YorgurtUp, R3_SaladUp, R3_MachineNachoUp and R3_NachoUp. No other file changes, so these fields must already exist on GameSetting. I still need to confirm that they are the ones the purchase code raises and the save code stores. Otherwise the popup will be right once and then drift. The names with "2" suggest they exist so they do not clash with other restaurants' Meat, Cheese and Soda counters.

Coke goes the other way, from R3_CokeUp to the plain CokeUp. I expect the Coke upgrade is shared across restaurants, or at least that CokeUp is the counter this restaurant's Coke upgrade actually raises. I need to check this against the purchase path before I rely on it. A cleaner route would be one lookup from product type to counter, but the switch already has one case per type and other code probably depends on its shape. Fixing the field names keeps the change small.

I am also adding one line that sets infoProduct3._priceGem from this object's priceGem. It goes next to the coin price, so the popup can show or charge the gem cost. Only the assignment is new, so SetInfoProduct3 must already have _priceGem, and this class must already have priceGem. I should check what the popup does with a gem price of zero. The other fields stay as they are: the coin price is still parsed from txtPrice.text, and idProduct and the name are still copied.

The edge cases are the zero-level branch, which still writes "0" into txt1 and asks for level 1 in txt2, and the top level, where asking ShowInfo for level plus one may find no data. After that, int.Parse on txt2 or txt4 would throw. Nothing here changes that behaviour, but a test should cover it. Tests should set each R3_ counter, Round_Pan_Num and CokeUp to known values, open the popup for each product type, and check that txt1 and txt2, or txt3 and txt4, match ShowInfo for that item's own level and the next one. They should check that setNew equals the next level's value, and that _priceGem equals the object's priceGem. They should also change an old counter such as BurgerUp and confirm the popup does not change.